Grids across the CymeVio forms move the current cell in different ways after input. The property grid uses single-cell moving while other editors each use their own mode. Users want every grid, including the property grid, to advance the same way, right and then down, so that data entry feels predictable.

Today the designer code for propGrid sets CurrentCellMoving to EN_GRID_CELL_MOVING.SINGLE_MOVING. The sibling grids each use a different mode: GuideGrid, EqlnGrid, NBeamGrid, CtGlassGrid, the edg* grids and others. Some of those old member names are unclear, such as drop, ByCell and WhenDataValidates, so I should check they are still valid members of the enum. The inconsistency is only a choice of value per form. A runtime override would hide the setting from the designer, so the simplest consistent fix is to set the same member, RIGHT_DOWN, in every InitializeComponent. That keeps each form editable in the designer.

The remaining designer files get the same one-line change, and I should search for any code that reassigns CurrentCellMoving later. propGrid has ColCount set to 0 at design time, so its columns are probably filled in at runtime. The edge cases are therefore the last column and the last row. A test should confirm that the current cell moves right and then wraps down, probably, and that nothing fails at the last cell.